Under Mono, commands started from the item list's right-click menu often do nothing. The open menu takes the focus, so no list view counts as focused and the selected items are never collected. Only one handler already allows for this. Every command that acts on the selected list items should work on the list the menu was opened on when no list has the focus, and should keep using the focused list otherwise.

All but one command handler loops over m_Listviews and reads SelectedIndices only from the view whose Focused is true. On Mono the open cmsRightClick menu can hold the focus. When that happens no list qualifies and the command silently acts on nothing. One handler already patches this with an inline check against cmsRightClick.SourceControl, but the other copies of the same loop in this file, and in several other files, do not. Patching each copy separately would invite drift, so I'll put the rule in one shared predicate and call it everywhere, including GetSelectedItems.

The fallback must stay narrow. It applies only when LastFocused is ItemListView, the list is the menu's SourceControl, and no list in m_Listviews is focused. A genuinely focused list must always win, so two lists can never both qualify. The inline check being replaced is looser: it also accepted the SourceControl while another list held the focus, and it did not look at LastFocused.

Tests should cover three cases. With a focused list, only that list is used. When the menu holds the focus, the source list is used. When LastFocused is a tree, no list is picked up.